The empresa entity stores its current accounting period as a bare period id, so callers such as the closed-period check have to join against periodos by hand. The enterprise should expose its current period as a real navigation to the periodos row, so queries and test seeding can use it directly.

Right now `empresa.periodo` is a plain integer key. `PeriodoCerrado` finds the current period by joining `DC.empresa` to `DC.periodos` on `e.periodo equals p.id`, filtering on the transaction's enterprise id, and projecting `ano` and `mes`. Every consumer repeats that join. Turning `periodo` into a navigation property lets the query filter on `e.periodo != null` and project `e.periodo.ano` and `e.periodo.mes`, with EF building the join. When there is no current period, `actual` is still null and the method still returns false. The repository's summary comment should also stop describing the field as a pointer.

The DAL test seeding then has to hand EF an entity instead of the literal 11. I create the March period as a local, add it through `PeriodosRepo`, and assign that same instance to the empresa, so one save inserts both rows with the key linked. The mapping and any other code that assigns an int to `periodo` probably need a look too. A test should pin down that February 2024 counts as closed and March does not.